The test that sends a full label job and then a DOWNLOAD command checks the printer output unreliably. The recorded output can stop at the earlier FORMFEED command instead of the DOWNLOAD line. The test should wait for and compare the complete sequence so it checks what the port really sent.

The test builds a job whose expected output holds "FORMFEED" partway through and ends with "DOWNLOAD F,\"F.BAS\",4,FORM". It reads the result with printer.Record("FORM"). Record probably collects incoming data until the given marker appears. If it matches the marker anywhere in the data, "FORM" already matches inside "FORMFEED", so recording can end before SET TEAR OFF and the DOWNLOAD line arrive. Whether that happens depends on how the data is split into chunks, which makes the test flaky rather than always failing.

I want to keep Record as it is, because other tests probably rely on how it works now. Instead I'll give the test a marker that can only appear at the true end. ",4,FORM" occurs only in the final DOWNLOAD command and not in FORMFEED or anywhere earlier in the expected string. The assertion stays the same, so the test still checks the whole command sequence, now collected in full. It may be worth checking other tests for markers that also occur earlier in their expected output.